The client never reads the VIP tiers, the daily buy prices or the real-money goods from the config DB it downloads. A VIP 1 player therefore gets no more coin buys than VIP 0, and the mall's refresh limit per tier is not applied. The shop's top-up page also has nothing to list. The shop tests hide this because they build a fake VIP 0 table by hand. The client should load these tables along with the rest of its config, so that every tier's limits and prices and the top-up goods come from the real config. The tests should cover all three.

Right now the shop tests fill VIP_pcfg.ins by hand in VipTable: one VipMessage with five stamina and five coin buys, sixteen hand-computed VipPrice rows, and Vip_Msg.ins.VipLevel forced to 0. Dispose then clears both lists. The mall test loads itemDataDB on its own from the host's DB when item 1002 is missing. The constructor also initialises helpFunction's sync handles if none exist. Nothing in the client fills Vip_Messages or Vip_Prices from theDB, and nothing fills the real-money goods list. So the only VIP data the client ever has is whatever a test puts there.

The cause is in dotaClient's config load, which reads role levels, quality-up rules, rewards and union config but skips the vip, vip_price and rmb_goods tables. I want loaders next to those classes that read the tables in row order, because VIP_pcfg indexes its lists directly: tier N and buy N must sit at index N. The VIP loader goes in a partial part of VIP_pcfg, which means marking the class partial. goodsDB gets a matching loader that registers each row through addGoodsRMB. Both are called from client_load_all_cfg.

I could keep hand-built tables in the tests and only add the loaders for the real client. But that is exactly what hid the gap: the fake table covered VIP 0 only and matched the buy config only because it was copied from it by hand. So the test fixture should point dotaClient.Ins.theDB at the host's config DB and call client_load_all_cfg, the way the client does once it has fetched the DB. Dispose then closes that connection and restores the previous theDB and VipLevel. With that in place, the ad hoc itemDataDB load in the mall test should be redundant, since the full config load probably reads items too. The helpFunction initialisation line probably goes as well, but I still need to confirm the full load or the scene covers it. Dispose will no longer clear the VIP lists, and the fixture loads the config once per test. I still need to check whether AddMeesage and addGoodsRMB append or replace, because indices must stay tier N at N across repeated loads.

The player's tier has to reach the client as the login gives it, so Me takes an optional vip, sets it on the server role and copies it into Vip_Msg.ins.VipLevel. For the top-up page to exist in the scene player, Panel_Shop with xdShopMgr needs an entry in the scene's script list. Its Awake hides it, so the shop button has to open it.

For the tests, the first one sets up a VIP 1 player who has already made five coin buys today, on both server and client. Opening the coin buy should offer the sixth row's price: 35 diamonds for 1500 coin, with "2/7" left. Confirming should bring diamonds from 100 to 65 on both sides, add 1500 coin or the critical 4500, and raise the day's count to 6.

The second test has a VIP 0 player refresh the big mall twice, for 10 and then 20 diamonds. The lgMallMag refresh button should then show the maxRefreshTime notice, and a third request straight to the server should also be refused, leaving 70 diamonds. The third test runs the real scene: a registered player logs in, opens the shop, and sees shopItemModule4 with gem_01 and "$ 6". Buying it should end with the order cancelled as unpaid, and the diamond label and the server both still at 65.